The debug log is unreliable when more than one thread uses it. Saving the log to a file can read the message list while other threads are still adding or trimming messages. If the save fails, the method still hands back a file path, as if the file had been written. The user-level message list also falls out of step with the full list: messages removed by trimming, by level, or by clearing stay visible in the user list. Saving should be consistent, failures should be clear to callers, and both lists should always agree.

The save method builds a file stream, wraps it in an AesEncryptedStream, and wraps that in a GZipStream opened with leaveOpen set to true. It serializes DebugMessages into that chain and then closes and disposes each stream by hand. If WriteObject or anything before the disposal calls throws, the streams are never released, so the file handle can stay open. The catch block is empty, so the method returns FilePath anyway, even though the file may be missing or truncated. The serialization also reads DebugMessages with no lock, while the add path changes the same collection from whatever thread logs.

The add path appends, optionally appends to UserDebugMessages, and trims down to MaxStoredMessages, all without a lock. The removal-by-level and clear paths already take lock(DebugMessages), so the add and save paths are the ones out of step. I will wrap the whole add-and-trim block and the WriteObject call in lock(DebugMessages). Reusing that object, and not bringing in a separate lock object, keeps one lock shared by every path that touches either list. That matters because UserDebugMessages is only changed next to DebugMessages.

There are also consistency bugs in the lists. When trimming finds no non-permanent message, it falls back to RemoveAt(0) on DebugMessages but leaves that entry in UserDebugMessages. Removal by DebugLevel removes only from DebugMessages, and Clear empties only DebugMessages. Each of these has to drop the same item from UserDebugMessages, or the user view keeps showing messages that the main log no longer has. UserDebugMessages.Remove on an item that was never a user message simply returns false, so I can call it without first checking the type.

For the streams I will use nested using blocks in the order file, encrypted, gzip. Disposal then runs gzip first so the compressed tail is flushed, then the encrypted stream so its final block is written, then the file. Because gzip leaves its inner stream open, the encrypted stream still needs its own using. On failure I will set FilePath to an empty string and note why, so callers can tell that nothing was saved. Callers that use the returned path probably need a look, to be sure they handle an empty string and do not try to open it.

A test should save while another thread keeps adding messages and check that the save neither throws nor returns an empty path. It should force a save failure and expect an empty string back. It should fill the log with permanent user messages beyond MaxStoredMessages and check that both lists drop the same entry. Finally, after clearing or removing by level, UserDebugMessages should contain nothing that DebugMessages lacks.